The test helper that writes station files always appends a trailing "#end" line, because the parsers used to skip a file's last line. Now the parsers read the last line too, so tests should write exactly the lines they give. That way they prove the last real line is parsed.

Today TestFiles.Write joins the given lines with CRLF and then appends "\r\n#end\r\n". Its summary says this is because the parsers never read a file's last line. That was true while the read loops in cmd_parser.OpenCMD and the mac parser called FindNext and Move before checking EOF. With the EOF check moved ahead of the read, the last line is parsed whether or not it ends with a newline. The padding line now hides the very behaviour the parsers gained, because a test's final key would be read even under the old loop.

I'll drop the "#end" suffix but keep the trailing CRLF, so files still look like the station's CRLF files. I'll also rewrite the summary to say the last given line is the file's last line. Tests such as the missing-"macend" case, where "lastmac" comes last, then show that the final line counts. A test could also pin a file whose last key line has no trailing newline, but that would need a separate write, probably outside this helper.